When the potion picker on the quest team screen opens, every potion shows as unequipped, even when some team slots already hold it. Reopening the screen should show, for each held potion, how many slots already hold it. Otherwise the counts are wrong and players can equip more potions than they own.

Today OnEnable clears the list and, for each potion in the game model's potionList that the player holds (GetItem above zero), adds a QuestCombatItem carrying only the combatItem. Its equipped count starts at its default, which is probably zero. The count goes up only as the player equips potions during that visit. Once the screen is closed and reopened, the slots still hold their potions but the list has forgotten them, so nothing limits equipping past what is held.

The slots' real state lives in TeamSelecter.instance.potions.equippedItemIDs, a list of item IDs that repeats an ID once for each slot. I read that list at enable time and count the matches per potion with FindAll(...).Count. I do this rather than keeping counts across enables, because the slots are the source of truth. Potions held in no slot get zero. The test should go back, reopen, equip twice with three held, and check that the equipped list stops at three.